The internal type that carries per-font OpenType settings (such as whether the font has CPAL or kern data) is named "PathContext". It has nothing to do with paths, so readers of the font-loading code misread what it is for. Please rename it so the name says what it holds. Font loading, embedding and kerning must behave exactly as they do now.

Each of the four PdfUnicodeTrueTypeFont constructors forwards to the internal PdfTrueTypeFont base constructor with isUnicode true and a context of `(PathContext)null`. InitializeFromStream then replaces a null context with a fresh default instance before storing it in parentGenerator. PdfAnsiTrueTypeFont passes `new PathContext()` explicitly instead. The type itself only carries flags like hasCpal and hasKern, and it flows through OtfFont.Context, GetGlyphIndex, GetGlyphIndices, MarkUsed, the table parsers' CheckTreeNode methods and the font loader's ConnectRegistry and UpdateActivator. So it really describes OpenType feature options, and I am renaming it to OtfFeatureOptions. The class keeps its namespace and its members.

In this file I keep the explicit cast on the null and only change the type inside it. The cast is there for a reason, probably to pick the right base overload or keep the call unambiguous, so dropping it is not worth the risk. Null stays null, and the default still gets substituted downstream, so Unicode fonts behave as before. Every other reference has to follow, including the fully qualified Mivoza.Pdf.NetStandard ones in the Otf loader, the field in PdfTrueTypeFont and its clone path. Any remaining files that mention the old name still need a look. No behaviour changes, so the existing tests are the guard. They should confirm that Unicode and ANSI TrueType fonts load from a path and from a stream, at index 0 and at an explicit index, and that kerning and glyph mapping come out the same.